The main window's code-behind refers to two docking panels by designer-default names, panel2 and panel4. Nothing in those names says which panel is which, so anyone reading the access-level and connect/disconnect logic has to look in the XAML to find out. Those two panels should be referred to everywhere by names that say what they hold, the Application panel and the Testing panel. Behaviour must stay exactly the same.

Today the code-behind closes panel2 when the user level is None, closes it again next to ConsoleWindow when both panels are shut, and restores it during the connect flow just after ConsoleWindow is conditionally restored. The comments already call it the Application panel. panel4 is only touched once, where it is made focusable after the TestTabItem content is set to TestingView or TestingViewEBR, so it is the testing panel. A reader has to work this out from context each time, which is the whole problem. I'll use ApplicationPanel and TestingPanel to match ConsoleWindow and the comments. I'll rename the references rather than add a comment or an alias property, because another layer of indirection leaves the vague name in place.

The x:Name values in the XAML have to change in step. They are what generate these fields, so the code-behind won't compile until the XAML matches. I still need to search the project for any other mention of panel2 or panel4, such as styles, bindings or saved dock layouts keyed by element name. If a persisted layout uses the old names, a layout saved earlier might not restore the panels. Every Close, Restore and Focusable call keeps its arguments and order, so behaviour is unchanged. A quick manual check should confirm three things: the Application panel hides at level None, it shows and hides across connect and disconnect, and the Testing panel still takes focus.